The header comment on the third-person look touch area still speaks of "the first commit", which is history rather than documentation, and it sits as a loose comment. I want the class described in standard doc-comment form, so editors and readers see it on the type itself.

At the moment MyTouchPad has a stray top-of-file comment saying it was missing from the first commit, followed by a plain comment block. That block explains that drags move the "HorizontalLook" and "VerticalLook" virtual axes, and that the axes hold an absolute value each drag adds its pixels to, times the sensitivity. The history remark tells a reader nothing about the code. The plain comment also does not reach IDE tooltips the way an XML summary on the class does.

I am dropping the history line and turning the explanation into a summary doc comment on MyTouchPad. It opens with what the class is. I keep the substance intact, because it carries the one non-obvious design point: PlayerController turns by the change in value since the last frame, so a release keeps the value instead of zeroing it. Behaviour does not change, and there is nothing to test beyond the project still compiling. Other files in the project may carry similar history remarks that need the same cleanup, but that still needs a look.